The todo data should live in a single SQLite file inside the user's profile folder, so the app runs with no database server and every profile keeps its own data. Opening the database must create and migrate the file on first use, seed the "None" folder, context and tag, and not migrate again on later starts. Deleting a folder or context must still move its tasks to "None", tag refresh must keep the "None" tag, and the full data wipe must still clear the account, token and sync tables.

Right now DesktopTodoContext calls the parameterless DbContext constructor, so Entity Framework picks its connection from convention or config. Nothing ties it to a file in the profile folder. The only per-instance setup is the MigrateDatabaseToLatestVersion initializer with Configuration. I want the context to open a SQLiteConnection on ConfigUtil.GetPath("DesktopTodo2.db"), passing true so the context owns the connection and disposes it. Each test can then point Settings.ProfileDir at a fresh temp folder and get its own database file.

The "none" fallback is written as a bare literal 1 in DeleteFolder, DeleteContext and RefreshTags, and the comments repeat it. That literal only matches whatever id InitData seeds for the none rows. I'm replacing it with DesktopTodoObject.ID_NONE, and the tests compare it against entity ids as a string constant, so the ids these methods assign must agree with it. Leaving a raw 1 there would no longer match the key type. I also want the comments to name the constant rather than a number. I'm not touching InitData's seeding beyond making sure it still produces rows with that id; that needs a look alongside the model.

The wipe runs raw "DELETE FROM AccessToken", "DELETE FROM AccountInfo" and "DELETE FROM SyncInfo". OnModelCreating only sets keys for AccountInfo and AccessToken. With EF's default pluralizing convention the generated tables probably get other names, so those raw statements only line up by luck of the provider or config. I'm mapping all three entities with ToTable to exactly those names, which keeps the hand-written SQL and the migrations in agreement. I prefer that to rewriting the wipe through DbSets, because the wipe stays a cheap bulk delete.

SQLite support in EF6 needs more than the connection string. The SQLite build in use gives no provider factory for its connections, so a DbConfiguration beside the context resolves SQLiteFactory for SQLiteConnection and leaves other connections alone. Migrations also need a SQL generator that SQLite accepts. SQLite cannot add a foreign key to an existing table, so foreign keys have to be folded into CREATE TABLE. The generator should throw for any operation it doesn't handle, not emit bad SQL. Index names are global in SQLite, so they get the table name as a prefix. The existing migrations probably need regenerating or checking against this generator.

Tests should pin down the following. A fresh profile creates the file, seeds exactly one folder, context and tag with the none id plus one SyncInfo row, and records the migrations. Reopening adds no migration rows and no duplicate seeds. Deleting a folder or context leaves its tasks pointing at ID_NONE. RefreshTags rebuilds tags from task text while keeping "None". ExtractTags must not add a tag twice. The full wipe must succeed against the explicitly named tables and reseed the none rows.